The editor test that places every model from the model page (all but the camera) only types into the size fields of each model's property view, and it only notices exceptions thrown straight out of the test code. Errors that Unity logs from its own callbacks go unnoticed. It also never checks that a placed model can be selected by clicking on it. I want the test to edit every numeric field that takes input, each one as the first edit on a freshly placed model. It should also show that a click selects the model, and fail on any logged error or exception, naming the model.

Today the test collects the model rows except ID 65, places each at the origin and checks the model's transform name. It then looks under the single PropertyView of the DevInfoView for "SizeItem" and types `int.Parse(text) + 10` into each interactable input there. Finally it deletes the model with the ShanChu tool and expects no entities left, all inside `NothingThrown`. That misses three things. Only the size fields are edited, and `int.Parse` would itself throw on a decimal field. An error raised in an event handler or update and reported through Unity's log never reaches `NothingThrown`. And the property view is read without the model ever being clicked, so a model whose meshes don't take a click would pass.

I'll hook `Application.logMessageReceivedThreaded`, which catches messages from any thread. It gathers Error and Exception messages into a list under a lock, and I unhook it in a `finally`. I'll assert the list is empty after each pass, with the model name and the messages in the failure text. A helper does the selection. It takes the combined renderer bounds of the model and clicks the floor 3 units beyond their min corner, expecting nothing selected. Then it clicks the bounds' centre and expects the model's ID among `Interactions.selectedEntities`. It returns the interactable inputs whose text parses as a float. Typing `float.Parse(text) + 1` works for decimal fields too.

Each field has to be the first edit on a model just placed, so one edit can't hide another's failure. So per row I place, select, edit one field, select again (the click checks still have to hold after the edit), delete, and repeat. The field count isn't known until the first placement. I start the loop bound at 1 and set it from the inputs found each time. A model with no numeric fields still gets one place, select and delete pass.

Clicking the mesh centre will probably expose models where the click lands on a collider that doesn't map back to the model. Parked AGVs under a parking's goods root are one likely case. Another is shelf pillar templates whose name clashes with another row's model in the pool. Those need a look and fixing on their own side. The test should pin down, per model and per field, selection by click, a clean delete, and no logged errors.